The solution does not build because the `PlcType` enum members are spelled differently in different places. The driver factory uses names like `Siemens_S7` and `Modbus_TCP`. The validator uses `Siemens` and `Modbus`. Individual drivers use names like `ModbusTCP` and `Beckhoff`. Every reference should use one consistent set of enum names, so that the code compiles and each registered driver maps to exactly one PLC type.

The factory registers one driver instance per PLC type. Today it keys those registrations with underscore names: `Siemens_S7`, `Modbus_TCP`, `AllenBradley_EIP`, `Beckhoff_ADS` and `Bacnet_IP`. The drivers and the configuration validator use other spellings of the same members, so at most one of these variants can match the enum. The naming that other code is converging on is `SiemensS7`, `ModbusTcp`, `AllenBradley`, `BeckhoffAds` and `BacnetIp`, PascalCase with no underscores. `AllenBradley` is already used in the validator. In the factory I only swap the member names. The logger creation, the registration order and the final count log stay as they are.

I'm not renaming the enum to match the factory, because underscore member names break .NET naming conventions and would force more edits elsewhere. The same rename has to land wherever the old spellings appear. That includes each driver's `PlcType` property, the validator's `ImplementedDrivers` set and its per-type branches. It also includes related enum drift the drivers hit, such as `DataType.Bool`, `DataType.Real` and `Quality.Bad`. Anything that parses the type from configuration text probably needs a look too, since renamed members change which strings bind. Tests should check that every driver's `PlcType` matches the key the factory registers it under. They should also check that the factory's registered set equals the validator's `ImplementedDrivers`.